Code outside the assembly cannot host or customize a document class's output process, because the adapter and its event base class are internal. Extenders need to subclass the adapter and have it know which document class it stores documents for.

Right now OutputProcessAdapter is internal. It is built only from an output process Type, and the document class creates it directly with new OutputProcessAdapter(OutputProcessType). A subclass in another assembly can neither derive from it nor swap in its own adapter. The adapter also has no idea which DocumentClass owns it, so an override of the store-event handlers inherited from _IBPOutputProcessExImpl has no context to work with. I'll make the adapter public, and its base _IBPOutputProcessExImpl as well, since a public class can't derive from an internal one. The session adapter types probably need the same change for anything that reaches them. I'll add a constructor that takes the DocumentClass and chains to the existing Type constructor, and keep the owner in a readonly field exposed through a protected getter.

I'm keeping the Type-only constructor rather than replacing it, so existing callers still compile. On that path the DocumentClass property is null, and the doc comment has to say so. On the document-class side, a protected virtual factory method passes `this`, so subclasses can return a derived adapter. A test should check that an adapter made through the factory reports its owning class, and that the Type-only constructor leaves it null.